Saving through stored procedures that hand back a new id is coded separately in almost every wrapper. The warehouse wrappers even borrow a helper from the document list class. The result is inconsistent: some wrappers skip reading the id when an error is reported, others always read it. Every save should behave the same way.

This wrapper saves an issue document through pDokWyd. It borrows DokMagLst.Zapisz, which sits on a list class that has nothing to do with calling procedures. Elsewhere the same job is written out by hand: call Procedura.Wykonaj with Procedura.WeWy for the in/out id, then convert the returned parameter with Convert.ToInt64. pDekInt, pKsiKPiR and the entity base class only read the id when blad > -100. pDokKas and pDokKasRap read it unconditionally. I want one routine on Procedura that takes the id parameter name and the id by ref. This wrapper, its warehouse siblings and those hand-written copies should all call it, and the borrowed DokMagLst helper should go.

The shared routine should probably keep the blad > -100 guard, so a failed call leaves the caller's id untouched. That is a small behaviour change for the cash wrappers, which used to overwrite the id even on error. The entity base class passes Id by ref, so Id has to be a field; I need to check that. Tests should pin down two things. A successful save returns the id the procedure produced. An error code of -100 or below leaves the id as it was.